The auto-print test for the result workbook only checks the profile and roughness curves. It even asserts that the bearing area (load) curve chart "Chart BAC1" stays at its template defaults, because the test supplies no characteristic-curve data. Load-curve output is therefore untested. I want the test to feed a realistic BAC1 load curve and check two things: that its cut levels and load length ratios land in the sheet, and that its chart axes are scaled from that data. This matters because a regression in load-curve output would currently go unnoticed.

Today the test fills `lstDataCurvelist` with a P and an R curve and registers both in `OutputCurveType`. It then checks the result cells and the chart axes for those two. For "Chart BAC1" it only asserts that the value axis `MaximumScaleIsAuto` is true, meaning untouched. That assertion documents a gap rather than wanted behaviour. I intend to exercise the load-curve path using only the test, and I expect the existing output code to handle it. That is my working assumption, and the new assertions will confirm it or show where it is wrong.

For input I add one entry to `lstCharacterCurvelist` in the layout the writer expects: unit "MM", name "BAC1", PP "4.0", a "-" placeholder, cut-level unit "ABS", then pairs of cut level [%] and load length ratio [%] written as "0,0", "20,5", "60,40" and "100,100". I also map `E_CurveType.BAC_P` to "BAC1" in `OutputCurveType` so the curve is actually output. Using PP 4.0 keeps the arithmetic obvious. The cut level written to the sheet should be PP × % / 100, so 20% gives 0.8 and 100% gives 4.0. The ratios are copied through as 5 and 100.

On the sheet side, I expect the unit "ABS" in row 5, column 27, and the data from row 6 onward in columns 27 and 28 (AA and AB). Rows 7 and 9 hold the 20% and 100% pairs. Checking both pins down the scaling, the start row and the row order without asserting every point. Asserting 0.8 exactly may be brittle, since 4.0 × 20 / 100 may not come out exactly as 0.8 in floating point. I'll keep that exact check and see whether the writer rounds; if not, I'll switch to a tolerance.

For the chart, the value axis should run from 0 to PP 4.0 with a major unit of 0.4 (ten divisions) and `ReversePlotOrder` set. The category axis should run from 0 to 100% with a major unit of 10. I collect the six scale values and round each with `Math.Round(d, 9)` before comparing, which absorbs floating noise from Excel. That relies on System.Linq being imported in this test file, so I need to check the usings. The old "template unchanged" assertion has to go because it now contradicts the data.